The comment on the special (advent) quest button in the quest type screen warns that pressing return from the level screen fails a cast. Returning from an advent quest's levels works, so the comment misleads. It should describe what actually happens, so nobody "fixes" a bug that isn't there.

The special quest button calls CleanLoad for "QuestLevelView" with the advent unit's unitId and CalcRarityOffset of its rarity. Both are ints, and the second is the rarity times 10. The comment says QuestLevelView reads parameters[1] as a bool, so this int would break the return button. As I read QuestLevelView's return handling, the bool cast happens only on the path back from a normal quest. The advent path goes straight back to QuestTypeView without reading that parameter. I still want to confirm that branch before rewording.

I won't pass a bool or reorder the arguments to match the comment. The level screen needs that int rarity offset, and changing the arguments would alter working behaviour to suit a wrong note. So only the comment changes, to say when the bool read happens and that the advent path skips it. A test should tap ButtonSpecialQuest and check that QuestLevelView opens with the expected advent unit's name in textUnitname. Then it should tap ButtonReturn and check that the view is QuestTypeView again.